When the player continues after being defeated, status ailments such as the poison field stay active. Clearing one ailment, or all of them, only resets a counter and never actually ends the effect. Ailments set to end at the next wave need to keep working once that is fixed.

Two related bugs also need fixing. The random card swap assumes exactly six field lines and can read past a line's cards. Enemy defense correction reads the wrong active-skill parameter.

A continue should give the player a clean state, with every ailment ended properly.

Right now `UnSet(status)` only sets `cnt_RunData[status]` to 0, and `UnSetAll` only clears `cnt_RunData`. The matching `baseData` entry keeps its `enabled` state and its `turnleft`, and its end action never runs. So after the continue path clears everything, the poison field keeps ticking. I'll make `UnSet` look up `baseData[(int)status]`. If that entry is enabled, `UnSet` sets `turnleft` to -1, calls `ExecAction_End`, and sets `isWait_Action_EndLate`, which is the same shutdown a natural expiry probably goes through. `UnSetAll` then calls `UnSet` for each entry in `baseData` before clearing the dictionary. That way there is a single place that knows how to end an ailment, and the end logic is not copied into both methods.

The next-wave handler currently calls `UnSet` and then sets `turnleft = -1` before `ExecAction_NextWave`. With the new `UnSet`, that order would also fire `ExecAction_End` on the same ailment. I'll move the `turnleft = -1` assignment ahead of the `UnSet` call. If `enabled` is derived from `turnleft`, which I still need to confirm, the guard inside `UnSet` then skips the end action, and only the next-wave action runs. I need to verify how `enabled` is computed so the wave path doesn't double-fire.

In the card swap, line indices come from `Random.Range(0, 6)` and `% 6`. That breaks whenever `FieldCardInfos` has a different number of lines. I'll use `FieldCardInfos.Length` in both places. `GetCardsReverse(M)` can also run off a shorter line, so if M is greater than `cards.Count - 1` on either chosen line, the loop continues and picks again. Separately, the enemy DEF correction reads `ParamType.DamageSelf`, which is clearly a copy slip. It should read `ParamType.Defense`.

For the test, I'll extend the defeat/continue flow. It sets `POISON_FIELD` on the player before tapping ContinueYES. After the continue, it asserts that the poison's `baseData` entry is no longer enabled, alongside the existing HP and stone checks. That pins down that `UnSetAll` really ends ailments instead of just resetting counters.